Grid rows whose item or state has no value make the state span's label key fail: its constructor reads the state value before any null check, so the row breaks. Such rows should render with no label key and null text, as other generated grid columns do.

Right now the MVCViewSpan for the state column builds its key by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value in the constructor argument. Text is set a few lines later with the guard item.HasValue && item.Value.State.HasValue, falling back to null. So the guard protects Text but not the key. A row with no item, or an item whose State is empty, fails inside the constructor before the guard is ever reached. The comment there even says the key is built whatever the check finds.

I want the key built under the same condition as Text and null otherwise. I could split this into a separate variable, but inlining the conditional mirrors the Text line and matches the same fix going into the SentenceType and other state span generators. The comment needs updating to say the key is null too. AddIfNew on the screen code stays unconditional. A test should render a row with no value and a row with an empty State. Both should produce a span with a null key and null Text, and a populated row should still get "CommonLibrary.Common.BaseState.<value>".